The headless session host can't drive or inspect much of the game beyond clicks, typing, taps and keys. Many scene scripts react to hover, drag, scroll or touch-drag input, to network drops, to another player joining, or to incoming RPCs. Some panels are reached only through the server, and some public methods are never called from inside the game. None of this can be exercised from a script today. The `show` output also leaves out colour, animation, position, material and GUI texture. On top of that, `RunUntilIdle` stops too early after a request is answered, and a quit flag carries over from one session to the next. Tests of these scenes need all of this.

Today the Session command loop knows `click`, `type`, `tap`, `key` and `scene`, plus a few others. `RunUntilIdle` steps frames and breaks as soon as `i >= 5` and `EngineLoop.Busy` is false. That is too eager. When the last request completes, Busy drops at once, but the coroutine waiting on it resumes only on the next frame, and Update acts on the result a frame after that. I'll count consecutive idle frames, reset the count whenever Busy is true, and require more than three before breaking. The 2000-frame cap and the 15-second clock stay as they are. `EngineLoop.QuitRequested` is static, so a session started after one that quit would leave immediately. The constructor has to clear it.

For NGUI-style input I'll use SendMessage, the same way `click` already does. `click` should also set `UICamera.selectedObject`, since handlers probably read it. `hover` needs to remember the hovered object in a field, so it can send `OnHover` false to the previous object before sending true to the new one; with an empty path it just clears the hover. `scroll` sends `OnScroll` with a float. `drag DX DY PATH` sends press, drag with the delta, then release. Without a path, the scripts that read touches directly need a real touch. So I'll begin one at the screen centre, run one frame, then move it by the delta. Numbers parse with the invariant culture, as the rest of the file does.

Network events go through the PhotonNetwork stub: `drop` disconnects, `player` makes another player join, and `rpc PATH METHOD` splits on the last space, so that the path may contain spaces. `activate` has to find inactive objects, which GameObject.Find won't return. I'll walk the root objects from `EngineLoop.Objects()`, match the first path segment against the root's name, and use `transform.Find` for the rest. If nothing matches, it throws.

`call CLASS.METHOD TEXT` works by reflection over the game assembly, which I locate through `BetaLoginScreen`. The simple case is a static method taking one string, which gets the whole text. Otherwise the words are converted per parameter. Numbers and enums parse directly. Vectors are written x,y,z, and a Quaternion's three numbers are Euler angles. A string[] is written a,b. A path gives an object or component, falling back to a Resources asset, and a NetworkView's path gives its viewID. The last parameter takes the rest of the line. Ref value types get defaults and are printed after the call, along with the result. If an overload doesn't fit, I skip it and try the next rather than failing; if none fits, I throw, naming the text. Instance methods run on `FindObjectOfType` of the class. Describe needs a special case for HostData, and it recurses into arrays.

`show` should add a sprite colour when it differs from white (compared as strings, to avoid float noise), the current animation, the world position whenever localPosition is nonzero, the renderer's material and the GUITexture's texture name. One thing to watch: the extra `at` field changes the existing show output for every moved object, so any tests that compare full show text probably need updating.

Tests should check that a drag and a scroll on a forwarding button move the UI camera by exact amounts. They should also check that keypad keys show the expected clip and wrap mode, and that a quit in one test doesn't bleed into the next. The idle-frame count is worth pinning down too: a scene whose coroutine handles a reply should show the handled state after RunUntilIdle.